A concrete diagram item that can be drawn vertically or horizontally still overrides field lookup using the old field-location type and the old item-field interface. The base diagram item now works with navigable fields keyed by element fields. This override has to follow that so the class compiles again. Horizontal hit-testing and direct field requests must keep returning correctly oriented bounds.

This class overrides GetFieldAtNormalized and GetField. In the horizontal case it swaps the point's offsets so the base lookup can work in vertical coordinates. It then swaps the found field's offsets, width and height back into horizontal form. Both overrides currently return DiagramItemField, and GetField takes Projecting.Fields.IItemField. The base class is moving to DiagramNavigableField and IElementField. An override whose signature no longer matches will not compile, so I only change the signatures and the local variable types. The rotation math stays as it is.

The mapping-back code sets fields on the returned object. I still need to check that DiagramNavigableField exposes the same offset and size members, since the swap relies on them. The null checks stay, so a miss in either orientation still returns null. Other subclasses and callers of GetField will probably need the same type update. A test should hit-test a horizontal item and request a field directly. It should check that the swapped bounds match the field's drawn position, and that the vertical case passes through unchanged.